A few click handlers in the ConfigCSharpDemo form spread trivial logic over extra lines. They declare a variable and assign it later, hold a literal in a throwaway local, or copy a count just to increment it. Tidy these spots so each reads at a glance, with no change to what any button does.

There are three spots. In button_SCMB_Click, filename is declared on one line and given the startup path plus the template name on the next. In button_COPYCMD_Click, waddress exists only to pass the fixed "PUT /ISAPI/Streaming/channels/1" string to Clipboard.SetDataObject. In the list-adding code, k copies listView1.Items.Count, is incremented, and is only used for item.Text. I'll declare filename where it is initialised and pass the literal straight to the clipboard. For item.Text I'll use (listView1.Items.Count + 1).ToString(), which is clearer than a pre-increment expression.

Behaviour must stay identical. Before the new row is added, the row number is still the current count plus one, because Items.Count is read before item goes into the list, just as before. The file path and clipboard text keep the same characters, including the Chinese file name. Nothing else depends on these locals, so no other code changes. A quick check is to add two devices and confirm the rows are numbered 1 and 2, then confirm the copy button still puts the same command on the clipboard.